The method that adds the watermarking entry under the toolbar's settings menu uses the vague index names `it` and `it2`. Rename them so a reader can tell which lookup each index belongs to. The menu's behaviour must stay exactly the same.

Right now the method calls `IndexOfKey("menuSettings")` on `ToolStrip.Items`. If that finds an item, it casts it to `ToolStripDropDownButton` and looks up "menuWatermarkingSetting" in its `DropDownItems`. A new `ToolStripMenuItem` is created only when that second lookup returns -1, which is why the existing comment says the method can run more than once. The two indexes are called `it` and `it2`. Those names look like iterator shorthand and say nothing about which collection each one points into. A reader has to trace each back to its lookup to check the -1 comparisons.

I'm renaming them to `settingsIndex` and `watermarkingIndex`, and nothing else. The conditions, the cast, the null check and the item creation stay as they are. Both variables are local, so I only need to update their uses inside this block. No other file changes. Because behaviour is unchanged, a test would only need to confirm that calling the method twice still leaves a single watermarking item.